Stopping an edit session on the editing helper fails when it no longer has a Map, for example after it has been detached from the map. During vertex-layer teardown, the code removes the layer from `Map.InternalLayers` before it checks for null. It then returns early, skipping the rest of the cleanup: undo stack, handlers on the edited graphic, and state fields. The end-of-drag path also touches the Map's key, mouse and cursor members without checking for null. Teardown should finish cleanly and completely whether or not a Map is attached, so no handlers or state are left behind.

In the vertex-layer teardown, the code clears the vertex layer's graphics and calls `this.Map.InternalLayers.Remove(vertexLayer)`. Only after that does it unhook the layer's mouse handlers and test `this.Map == null`. So when Map is null the removal call throws before the guard is ever reached. Even if it did not throw, the guard is a `return`. Its own comment admits that this skips the cleanup further down: the undo stack, the handlers on layerGraphic, and the state fields. It also skips `vertexLayer = null`. A detached editor would therefore keep a stale vertex layer and stale subscriptions on the edited graphic.

I want the work that involves the map to depend on the Map, and the work that is purely local to run every time. I'll move the `InternalLayers.Remove` call and the five `TouchHelper` unsubscriptions (GestureStarted, Tap, DoubleTap, TouchDrag, GestureCompleted) into an `if (this.Map != null)` block. The vertex-layer mouse unsubscriptions, `vertexLayer = null`, and everything after them will then always execute. I could keep the early return and only move the Remove call after it, but that would leave the skipped cleanup in place, which is the actual defect. Wrapping the map work is the smaller and more correct shape.

The second site is the end-of-drag/tracking path. After `HandleEditComplete` it unsubscribes KeyDown, KeyUp, MouseLeave, MouseMove and MouseLeftButtonUp from the Map and restores `this.Map.Cursor = mapCursor`, all without a null check. I'll guard that block the same way. `fromPoint = null` and `SetDraggingVertex(null)` stay outside the guard so the dragging state is always reset. If Map is null, the handlers that were on the old map probably cannot be reached from here. Whoever nulls Map (probably a Map property setter) still needs a look to confirm it unhooks the old instance. I won't change that in this pass.

A test should end an edit session, or finish a drag, on an editor whose Map has been set to null, and expect no exception. After teardown it should check that the vertex layer reference is cleared, that the dragging vertex is reset, and that the undo stack and graphic handlers have been cleaned. It should also confirm that with a live Map the vertex layer is removed from `InternalLayers` and the cursor is restored, so the normal path is unchanged.